After a failed OpenDevice call, the uEye driver still advances its camera counter, and the failed device object is dropped without being closed. Repeated failed opens, such as a mistyped camera name, should leave the driver able to open real cameras afterwards, with the counter tracking only cameras that actually opened.

In OpenDevice, m_s32CameraCounter is incremented on every call, whether the camera opened or not. The comment beside it says so. The failure branch logs a warning, nulls currentDevice and its slot in m_Devices, and clears bIsFinished, but it never calls CloseCamera. So each failed attempt probably leaks a camera handle, and it inflates a counter that other code probably treats as the number of open devices or uses to pick the next slot. After enough failures, the device table or the counter is probably exhausted and a later valid open breaks.

I guard the increment with bIsFinished, so the counter counts only successful opens. In the failure path I call currentDevice.CloseCamera() before dropping the reference. I still need to check how CloseDevice decrements the counter so that open and close stay balanced. The test should fail to open a nonexistent camera as many times as the table holds (24), then open a real alias and confirm it reports the right frame width.